In PhotoSelection.Snapshot, the single-letter locals m and p stand for the mask and photo rectangles. The method maps a GUI rect with y pointing down onto texture rows counted from the bottom, and with these names it is hard to tell which rect each term belongs to. We want clearer names so the crop math reads at a glance. Behavior should stay exactly the same, and this should match the similar renaming being done elsewhere in the project.

Snapshot reads the absolute rects of the mask and the photo. It scales from GUI units to texel units with sx and sy, taken from the width and height of imageTexture against the photo rect. It then clamps x0 and y0 into the texture and flips the vertical axis: y0 comes from the photo's yMax minus the mask's yMax. The width and height are clamped so they are at least one texel and stay inside the texture. Every one of these expressions except sx and sy mixes m and p, and the flip subtracts p.yMax - m.y and p.yMax - m.yMax, so a reader keeps having to stop and decode which letter is which. That is the whole problem. The logic itself is not in question.

I will rename m to maskRect and p to photoRect and leave the arithmetic, the clamp bounds and their order as they are. I am not going to restructure the math, for example by building a Rect first or splitting out a helper. That would change more than the names, and the point is a change that is easy to review. The other files in this pass expand w to words and r to rect in the same spirit, so the naming stays consistent. Because only local names change, nothing outside this method is affected. A test should crop a known texture under a mask offset from the photo and check that the snapshot has the same size and pixels as before. It should include a mask that hangs past the photo's edges, so the clamping paths are pinned down.